Nothing tests the internet free battle "room by number" flow from end to end. The two-process network tests always start both sides directly in NetworkTestBattle, so the real path is never driven with keys: title, main menu, online, policy, free battle, create room, search by number. I want one test where one process creates a by-number room and a second process finds it by typing the number, and both play to the same result. I want a second test where a search with no room open shows the not-found notice, and its OK returns to the free battle menu.

Today `runPair` hard-codes `NetworkTestBattle` in two places: the child's `--scene` argument and the `HostRun.run` call for this side. To reach internet free battle through the real menus, both processes have to start at the game's entry. I'll add a trailing `scene` parameter that defaults to `NetworkTestBattle`. The existing tests then keep their behaviour unchanged, and the new test passes `"Entry"`. Writing a second launcher would duplicate the lobby folder set-up, the child timeout and the clean-up, so I'd rather not.

The menu path is long, and each press needs a down and an up line. A small `keys` helper turns (frame, key) pairs into a down at that frame and an up two frames later. The shared route from a fresh save to the free battle menu goes in one table of presses: title, multiplay, online, agree, controller notice, free battle. Both sides and the no-room test reuse it. That route assumes the first-run screens appear, so I need to check that each process really starts from a fresh save. The new tests depend on that.

Typing the room number is the fiddly part. The key row holds 0 to 9, then delete, then OK, and the cursor starts on 0. So `typeRoomNumber` walks left or right one key at a time from the current key, ten frames per step, presses Z, then waits thirty frames. After the digits it goes to index 11 (OK) and presses Z. A final Z with no movement presses search, which should have focus once a number is entered. I use "299312" as the number the created room gets. I expect it to be deterministic for a fresh lobby and these users, but I should confirm that against how room numbers are issued.

The creating side moves through the rule panel by position. It sets room type to "by number" and one set, then decides, picks the first stage, and confirms character and costume. Its battle input is written as raw lines: a bomb to the right, then longer holds left and up to escape. The joining side places a bomb where it stands. I check that both screens load `InetFreeBattle` and `InetFreeResult`, and that both show "alice" as the winner. That proves the two sides agree on the outcome, not just that they connected.

The no-room test runs in-process so it can inspect the event system. It points `GAME_STEAM_LOBBY_DIR` at an empty temporary folder, makes a new save folder, and runs to frame 2280. It then asserts that the `NETWORKREADY_ROOMSEARCH_NO_ROOM` text appears and that the selected object sits under `_roomNotFoundDialog`. Next it steps a Z press and release and expects the selection under `_freeTopPanel`. Afterwards it destroys the `NetworkManager` singleton and resets the runtime, so later tests don't inherit a live session. The `finally` block restores the environment variable and deletes the folder.

None of this works unless the set-up screen's menus, rule buttons, room number dialog and notices can be navigated with keys and are wired to their handlers. So `InternetReadyUI` needs its layout built in `Awake`. The shared dialogs in `AbstractNetworkReadyUI` and the keys of `SearchRoomDialog` need the same wiring, which is why those classes become partial. The frame numbers in the tests follow that layout's order: free battle items top to bottom, and the rule buttons in their listed order.